Two things break in the match scene that is built for tests. When the match is paused, time stops, and the pause and end-of-season menus no longer open or close properly. The tutorial dialog has the same problem, because its open and close animations only run while time runs. Also, the players' colour step has no texture to write into, so the two teams' kits cannot be told apart or checked. Menus should animate while the match is paused, and each player model should carry a colour table with one row per team side.

Today every in-game menu built by InGameMenu, and the DialogTutor prefab, get their Animator controller by loading "MenuAnimator" inline. The update mode is left at its default, so the animator advances on scaled time. Pausing sets Time.timeScale to 0, so the pause menu's open animation never advances. The same goes for the close animation after Resume and for any dialog opened during the pause. The new pause test presses the Hud's pause button, runs until idle with the time scale at 0, reads the pause menu's points, dunks and possession texts, and then resumes. That test depends on these animations running in unscaled time.

I put the controller assignment and the switch to AnimatorUpdateMode.UnscaledTime into one small helper, MenuAnimator. Both InGameMenu and DialogTutorPrefab then call it instead of repeating the same two lines. Setting the mode per call site would work too, but the next menu added would probably get only the controller and miss the mode. A comment on the helper says why the mode is unscaled.

The character model adds a GameEngineAnimatedCharacterMeshUVColorizer but never gives it a colorTexture. The kit test expects each team's shirt colours in it and reads them back with GetPixel at the shirt's part index, on row 0 and row 1. I give it a 4 by 2 Texture2D: one colour column per part and one row per side. I still need to check that four columns cover every part index the colorizer hands out. The test also expects the shirt's part UV y to be 0.75, and that value depends on the texture's layout.

I also stop assigning game.hud in the scene setup. The new test finds the Hud by name instead. I still need to confirm that Game gets its hud some other way, so that removing the line does not leave that field null. The tests should pin down that the pause menu shows its stats while timeScale is 0, that the match clock stays frozen over several frames, that resume works, and that the kit pixels match the teams' shirt colours.